The code that rebuilds the partition tabs and reads partition data back from a file is cluttered with casts that do nothing. Values are cast to the type they already have, page entries are cast to a type they already are, and a control is re-cast after it has already been converted. This noise makes the byte-assembly logic harder to read and review, and the IDE flags it. Please tidy these spots so the parsing reads cleanly. Nothing the tool does should change: every loaded partition, length, tag, offset and value must come out exactly as before.

The parsing routine rebuilds several numbers from pairs or runs of hex strings in bArray. These are the partition length, the script length, each entry's tag, its register offset and its 32-bit value. Every piece goes through Convert.ToUInt16(..., 16), which already returns a ushort. Yet most calls are wrapped in a (ushort) cast, or a (uint) cast when it feeds toff or tval. Elsewhere, pages from m_listPages are cast to TabPage before being added to tabControl.Controls. In the save loop, ctrl is already the result of "as EepromContents" but is converted again before PARTITION is read. None of these conversions changes a value. They just make each line harder to check.

The (ushort) casts are plainly redundant because the call already has that type. The (uint) casts on toff and tval are also unneeded, since a ushort widens to uint implicitly. In (toff << 8) | Convert.ToUInt16(...), the right operand is promoted to uint to match toff, so the OR is computed as before. The compound forms "length <<= 8" and "length |= Convert.ToUInt16(...)" on a ushort already compile, because compound assignment narrows implicitly. I keep the (ushort)((x << 8) | ...) casts on scriptLength and tag. Shifting a ushort yields an int, so those casts are required.

The TabPage cast is the one I must confirm against the field's declaration rather than assume. The same method already reads m_listPages[partition].Controls[0] with no cast, which suggests the collection is typed as TabPage or a subclass. If it were an untyped collection like ArrayList, that existing line would not compile either. I still check the declaration before dropping the cast in both places where a page is added. For the save loop, ctrl is declared as EepromContents, so ctrl.PARTITION reads the same property. A null ctrl fails the same way with or without the redundant "as".

This is not a place to restructure anything. I am not changing the byte order, the toff <<= 2 scaling, or the header and continuation handling. I also leave alone the loop near the top that assigns a ctrl it never uses. The goal is purely to remove conversions with no effect, so the compiled behaviour stays identical. Keeping the edit that narrow also keeps the review simple. Reading every line for meaning stays the same, only shorter.

To pin down that nothing moved, a test should load a known file and compare the parsed state. It should check the length and script length taken from bytes 0–1 and 6–7. For each entry it should check the tag, and check that the stored offset is scaled to a byte offset: 0x0010 in the file becomes 0x40. The four-byte value should also be assembled little-endian as before. It is worth including a value with the top byte set, so the uint assembly of tval is exercised across the full 32 bits. It should also check that the partition's tab page ends up in tabControl, and that saving reads back the same PARTITION number from each page.